The node and record types in App.Ranges (Node, ExtentNode, CompositeNode, PairedNode, ScaledNode, BaseNode, and the OrderedRecord, OrderedRecord2 and SortableRecord families) can only be declared in one source file each today. We need to add members and contract implementations to these types from separate files, alongside similar work on the model factory, without reopening and growing the existing hand-written files. Their ordering, keys, attributes and public surface must stay exactly as they are, because sorting and anything that reads those attributes through reflection depend on them.

Right now every one of these types is a plain class declaration. Node derives from Rd<OrderedRecord>. ExtentNode, CompositeNode, PairedNode and ScaledNode derive from the abstract BaseNode. The records elsewhere derive from OrderedRecord, OrderedRecord2 or SortableRecord. Because the declarations are complete, the compiler rejects any second declaration of the same type in another file. The only way to give them more members or another interface is to edit these long files directly, and that mixes new work into code that holds private readonly state and carefully defined ordering.

The fix is to mark each declaration partial, keeping its access modifier, the abstract keyword on the bases, its base class and its interface list unchanged. That is purely a declaration change. Fields such as _primaryKey, _startA and _value1, the DebuggerBrowsable attributes, and the constructors stay where they are, so the generated types are the same until another file contributes a part.

I considered two other routes and rejected them. Extension methods cannot reach the private readonly fields and cannot make a type implement an interface. Subclassing is worse here. Node orders against other record kinds by type name, and the base records define CompareTo across all their subclasses. A derived wrapper type would change the runtime type name and could reorder mixed collections, and it would also change type identity for anything checking the concrete type. Partial declarations keep the type, its name and its ordering exactly as they are.

There are some constraints to respect. Every part of a partial type must sit in the same namespace, App.Ranges, and in the same assembly. Accessibility on each part must agree, and if a part restates a base class it must be the same one. Abstract on one part makes the whole type abstract, so the later parts for BaseNode, OrderedRecord, OrderedRecord2 and SortableRecord must not try to seal or re-modify them. Interfaces listed on another part merge with the existing list, which is the goal, but a duplicated explicit implementation would collide. I am making the bases partial together with their subclasses, so that shared members can be added once at the base level. The same need applies to ModelFactory: it becomes a static partial class, some member builders such as CreateFrameMember leave that file, and it gains using aliases. The code those builders move to still needs a look to confirm each one is redeclared with the same signatures and defaults.

Attributes need care. SettingProfile05, SettingProfile07, SettingProfile01, SettingProfile13 and TitleEntry sit on specific properties. Partial class declarations do not move member attributes, but a type-level attribute placed on a new part would merge into the type, and anything scanning attributes would then see it. I will keep type-level attributes off the new parts unless they are intended.

A test should pin down that nothing observable changes. For each affected type, it should check through reflection that the base type, the set of implemented interfaces and abstractness are unchanged. It should check that the attributed properties still carry exactly their attributes, for example Value1 to Value6 on CompositeNode having none. It should also sort a mixed list of Node and BaseNode-derived instances and confirm the same CompareTo order as before. The remaining check is simply that the solution builds with the new parts in place.